The schedule screen still refers to its display modes (weekly, monthly, provision sheet, calendar) through the old standalone view-mode enumeration and its member names. The project is moving its enumerations into a single shared container with clearer member names, and other screens are already switching over. Until this screen follows, it is out of step with the rest of the code and probably will not build once the old type goes. The screen's behaviour must stay exactly as it is: the same buttons enabled and disabled in each view, and the same scroll handling.

Today this part of the schedule screen keeps its current display mode in mView表示形式 and compares it against members of en_View表示形式: 週間View, 月間View, 提供票View and カレンダー. These comparisons drive four things. The calendar view disables and greys the service-type buttons. Certain service types are never enabled in the weekly view. dispサービス種類ボタン_小規模系 returns early in the calendar view and turns off the 73_22 and 17 buttons in the weekly view when a mid-month change date is set. The view-switch button handler sets the mode from the button name. The scroll handler picks the weekly or monthly branch to compute the top hour.

The cause is the wider move of enumerations into the shared en container. Other files are already replacing EnumサービスTYPE with en.サービス種類. The view-mode enumeration now lives there as en.View表示形式, and its members are renamed: 週間View becomes スケジュール週間, 月間View becomes スケジュール月間, 提供票View becomes 提供票, and カレンダー keeps its name. Every reference in this file has to move to the new type and names, or the file depends on something that is going away.

I am doing a straight one-to-one rename rather than keeping an alias or a conversion between the old and new enumerations. An alias would keep two names for one idea, and that is exactly what the consolidation is meant to end. A conversion layer would add a place where a weekly value could be mapped to the wrong member. Each old member has exactly one new counterpart, so no condition changes shape. The "<>" test that keeps buttons off in the weekly view stays a "<>", and the AndAlso chains stay as they are. The scroll Select Case keeps its two branches, so the CInt halving and the Math.Min(8, …) cap behave as before.

The point to watch is the mapping itself. 提供票View must become 提供票 and not be confused with a scheduling member. 週間View and 月間View must land on the matching スケジュール週間 and スケジュール月間, not the other way round. A swap would still compile and would quietly change which buttons are enabled. The button-name checks for "週間", "月間", "提供票" and "カレ" are control names, not enum names, so they stay unchanged.

Other code probably has to move at the same time. The field declaration of mView表示形式 needs a look, since its type must become en.View表示形式. So does dispボタン_View表示形式 and any other partial part of c予定管理_スケジュール画面 that still names en_View表示形式. Other screens or helpers that read this mode may also need checking. I will search the whole project for en_View表示形式 and its old member names, so that nothing is left pointing at the old type.

A test should check that behaviour is unchanged in every mode. Clicking each view button should set the expected mode and page number: 0 weekly, 1 monthly, 2 provision sheet, 3 calendar. The calendar view should disable every service-type button, and dispサービス種類ボタン_小規模系 should leave them alone there. In the weekly view the restricted types should be off, while the short-stay preventive 21 button can still come on when allowed. With a change date set, 73_22 and 17 should be disabled in the weekly view. Scrolling in the weekly view should halve the top index and cap the monthly top at 8, and the monthly view should apply its own cap.